The query methods on our data-access classes pass their three filter arguments straight to DbHelper.BuildSelect, but their parameter names are inconsistent and often meaningless (p1/p2/p3, strOperator, sFu, sMarriedA). Callers can't tell from the signature what each argument means. Every class should use one uniform, descriptive naming for these parameters, with no change in behaviour.

In this class, GetParkingContractsInfo has two overloads, one taking string arrays and one taking single strings. Both forward their three arguments unchanged to DbHelper.BuildSelect against "ParkingContracts" and then run DbHelper.Select. The array overload calls them strField, strOperator and strName. The scalar overload calls them p1, p2 and p3. Sibling classes such as ContractsDB, HousesDB, PaymentsDB and CompaniesDB repeat the same two overloads, each with its own ad hoc names. That inconsistency is the whole problem.

I'm settling on sFields, sFieldNames and sConditions for the arrays, and sFields, sFieldName and sCondition for the scalars, and applying them in every DB class. I'm keeping the order of arguments passed to BuildSelect exactly as it is and only renaming. Callers that pass arguments by position are unaffected. Any C# caller using named arguments with the old names would stop compiling, so that still needs a check across the project. The generated SQL doesn't change, so a compile plus one existing query result is enough to confirm it.